When every skin has reached four copies, the daily reset finds no skin to offer. The daily skin product then breaks instead of handling it. With no daily skin, the shop should show the product as done, with its check and no buy button. Tapping buy should do nothing and charge nothing.

In StoreProduct_Skin, both Buy and the refresh path index GeneralStats.idSkins directly with dailySkinID.content. When the reset finds no eligible skin, the ID is probably left at -1. Indexing with it fails before any of the purchase or display conditions run. The fix is to treat a negative ID as "no daily skin" and resolve it to null. Each condition then starts with a null check. In Buy, that stops the purchase before coins are spent. In refresh, a false condition shows the check and hides the button. Taking a skin from the pool for display also has to wait until there is a real daily skin, so -1 never reaches a meta id comparison.

The test should fill every skin in idSkins to four copies, then reset, refresh and tap Buy on DailySkin. It should assert that Check is active, Button is inactive, and hardCoins stays at its earlier value of 5.